In several project view models, some properties (Connect, Lw, Reconnect, UserServer and similar ones in sibling view models) don't notify the UI when they change. Bound controls go stale after code sets these values, so the UI must reflect every change to them.

Right now the setters for Connect, Lw, Reconnect and UserServer in this view model only assign the backing field. A setter like PathLabel's may be wired differently, and some members carry [IgnoreAutoChangeNotification], which suggests an automatic notification mechanism exists. These plain setters still don't raise PropertyChanged, though. Whatever the intent, a WPF binding only refreshes when the view model raises the event, so any programmatic assignment (loading from the registry, resetting defaults) leaves the controls showing old values.

The least invasive fix is to call OnPropertyChanged() from each setter and let the caller-member name supply the property name. I'm keeping the fields and existing attributes as they are. I'm not adding equality checks, to stay consistent with the same edit across the Inventor, SolidWorks and modeling view models. Some setters already do extra work, such as calling UpdateProjectInRegistry. Those may need an explicit OnPropertyChanged("Comment") instead. A test should set each property and assert that a PropertyChanged event fires with the matching name.